Several Kentou report classes, ARptKYK among them, each carry their own copy of the same tower-count logic that picks the 21-, 42- or 63-column body subreport. The copies can drift apart, so the selection rule should live in one shared place that every report uses.

Right now ARptKYK_ReportStart switches on FrmSylerexMain.IstFrmSylerexMain.DtSylerex.Rows.Count. Up to 20 rows gives ARptKYK_Sub1, up to 40 gives Sub2, and anything larger gives Sub3. ARptKS, ARptCYK, ARptKDRT and ARptKKKSK repeat the same block. ARptTUSK only has two branches, using Sub2 up to 40 rows. I want one shared function on FrmReport that is generic over the three subreport types, constrained to ActiveReport3 with New. A single type-parameterised helper is cleaner than passing factories or having each report keep its own Select Case.

The thresholds have to stay exactly as they are: 20 or fewer, 40 or fewer, otherwise. ARptTUSK can get the same result by passing its Sub2 type as both the first and second argument. ARptKS uses a class whose casing differs (ArptKS_Sub3), and it should keep using that one. A test should check the row counts 20, 21, 40 and 41 for each report and confirm it gets the expected subreport type.